Two tool-job tests are fragile. In the beer test, the player walks straight from the start toward the beer and can catch on the computer on the floor. The barrel push test only checks that the barrel moved away, not how it ended up. Both tests should go round the obstacle and pin down that a barrel pushed high tips and comes back upright onto its base.

In the beer test, NewGame is followed at once by PickUp on the nearby tankscript named "beer". The direct path runs past the computer sitting on the floor, so the pickup can fail depending on where the player stops. I'll first WalkTo a waypoint at x 0, y 0 and the beer's z, with a 0.3 tolerance, to go round the computer. Then the existing pickup, look-up and thirst steps run unchanged. Moving the beer or the computer in setup would also work, but other tests probably rely on that layout, and the vehicle loot positions are being tuned separately.

The push test presses F for 30 frames, waits 30 more, and asserts only that the barrel moved more than 0.2 along the push direction. A barrel that falls over would still pass that. I'll add an assertion that the angle between barrel.transform.up and world up is within 0 to 3 degrees. That pins down that a high push tips the barrel and lets it settle back onto its base. The 30-frame wait may be too short for it to settle, so that needs a check.